All through the UI code, every use of the main application object is cast explicitly to GARRERIAMainBase before its SystemVars, ResourceManager, DbMain or TableManager members are reached. The casts clutter the code, repeat on almost every line and hide what is really being called. The wanted outcome is that these members are used directly on GARRERIAMain, with no change in behaviour.

This ledger grid setup reads DECIMAL_AMOUNT from SystemVars and builds each column caption through ResourceManager.GetLocalizedText. It reaches both through ((GARRERIAMainBase)this.GARRERIAMain). The same pattern runs through the sale, print and TBSS code, where SystemVars, DbMain and TableManager are all used behind the cast. The cast probably exists because the declared type of GARRERIAMain does not expose those members. So the way forward is to have GARRERIAMain typed, or its interface extended, so that SystemVars, ResourceManager, DbMain and TableManager are reachable without the cast. I then drop every cast at its call site. I don't want a local variable or a helper property that wraps the cast, because that only moves the noise. The type declaration still needs a look to confirm that these members resolve to the same objects, and that no other caller relies on the wider type.

The outcome must not change. The same system variable keys are read, captions come from the same report ID and field name, and the ToString, Trim and Replace chains stay as they are. I also have to catch every file that uses the cast, including ones outside this set. A build that compiles cleanly is the main check. A simple test could set DECIMAL_AMOUNT and a localized caption, then confirm the grid gets the same column caption as before.